In the built game scene, several objects depend on animation clips and their events that never arrive. The alert and the "Chilli mode enabled!" message come on and stay on. The melee swing never lands a hit. The turret never fires at a player in range. The dealer stand's outro never hides it. Each of these should behave the way its animation would drive it. Alerts and the chilli message show briefly and then hide, melee hits on its swing, the turret shoots, and the stand disables itself. Tests need to observe these behaviours.

Right now the scene builder attaches a DisableMe component to the Alert UI object and the Chilli UI object, and then switches them off. DisableMe only hides its object when an animation event calls it, so nothing hides them once the game turns them on. The same gap shows up elsewhere. Melee builds a hit box parent and a hit box prefab, but its object has no clip that calls Hit, so it never strikes. The Turret is given an Animation component with no Shoot clip. The dealer Stand already has an Animator and DisableMe, but no Outro clip to end in Disable. All of these scripts probably wait on clip events and never trigger themselves.

The shared helpers now give me Animate, which attaches a named clip with timed events to an object's Animator or Animation, and Brief, which adds an Animator and DisableMe plus an entry clip that calls Disable at the end. The other UI file already uses Brief for hit markers and hurt flashes, so I'll apply it to Alert for 2 seconds and to Chilli for 2 seconds. I'll drop the explicit DisableMe from both, because Brief adds it, and a second copy would be redundant. The Chilli object currently gets its text through the Text helper on a child named Chilli. Instead I'll put the TextMeshProUGUI on the Chilli object itself and take it with GetComponent, so the object that Brief hides is the one holding the text. That way the test can check activeSelf on the message's own object. I use Animate rather than Brief wherever the object already has its components. Melee gets an entry clip of 0.66 seconds that calls Hit at 0.25 seconds, which sits within its destroyTime of 0.66. The turret gets a Shoot clip of 0.5 seconds with Shoot at 0.3 seconds. The stand gets a one-second Outro that ends in Disable.

There are edge cases to check. Animate falls back from Animator to Animation, so the Turret, which has only an Animation, should still resolve. I still need to check that the clip name "Shoot" matches what Turret plays, and that Melee's entry clip actually starts on instantiation. For melee, I'll also check that the hit at 0.25 seconds fires before DestroyMe removes the object at 0.66.

Tests should pin down the visible behaviour. After typing "chilli", the message object should be active and read "Chilli mode enabled!", and after running 2.1 seconds its object should be inactive. A player placed in the turret's range should start taking damage. Melee and boss strikes should hurt the player and not the attacker.